The retry loops in the order-handling service use local variable names that misstate what they hold. The flag passed to the wait-and-log helper is named as if it tracked something "back office", the cancel-bill result is named as though it meant the order was billed, and the payment method carries two such flags told apart only by a trailing "2". Reading these loops means tracing each flag to find its real meaning, which invites mistakes when the retry logic is touched. The names should say what each value means, with no change in behaviour.

In this service, every operation that can fail because an order is busy runs in a do/while loop. The bill cancellation, the item deletion and quantity change on the source order, copying to a new order, adding tips and paying all follow this pattern. On failure each loop calls `_logger.WaitAndLog` with a message and a boolean passed by ref. That boolean is declared once before the loop, so it survives across iterations. It is probably how the helper logs the wait message only on the first failure and stays quiet on later ones. The variable is named `isBackOfficeLogged` everywhere. Nothing in these methods involves a back office: the flag only records that the wait message has already been written.

The cancel-bill loop has a second problem. `isBilled` holds the result of `TryCancelBill`, and the loop runs `while (!isBilled)`. Read literally, that means "retry until the order is billed", which is the opposite of what happens: the loop retries until the bill is cancelled. The payment method is the worst case. It declares `isBackOfficeLogged` and `isBackOfficeLogged2`, and the plain one goes with the later pay failure (`_payOrderFailedMessage`) while the "2" goes with the earlier submit failure (`_submitChangesFailedMessage`). Nothing in the names shows which message each one guards.

My plan is a rename and nothing more. Wherever a method has one flag, it becomes a name saying the wait message has been logged. In the payment method the two flags are named after the step they belong to, pay or submit, so it is obvious that each message is throttled on its own. `isBilled` becomes a name saying the bill has been cancelled, which makes the loop condition read correctly. I am not changing `WaitAndLog` itself, merging the two payment flags into one, or moving declarations. Any of those would change when messages appear, and the aim here is clarity only.

The important edge is the payment method, where the two flags must stay separate. If a rename accidentally pointed both `WaitAndLog` calls at the same variable, a submit failure would silence the first pay-failure message, or the reverse. I will check that each call passes the flag named for its own message. Each flag must also still be declared before the outer loop so that once-per-method logging stays the same. The tips method declares its flag before branching on `TipsIsDish`. That flag is reused in the `EntityAlreadyInUseException` catch, and that use needs the new name too.

These are all method locals, so nothing outside the file depends on them, and the compiler will flag any missed use. The same sweep is fixing unclear names elsewhere in the project, such as loop variables and constructor parameters, but those are separate files and are not tied to this one. The unbounded-retry comment on the cancel-bill loop stays untouched, since this work does not address that behaviour.

Because behaviour should not change at all, the main check is that the project builds and any existing tests around these flows still pass. If I add a test, it should pin down the payment method's logging. A submit failure followed by a pay failure should write each wait message once. Repeated failures of either kind should not log the same message again. That is exactly what a mixed-up rename would break.